The event provider classes for the COM record types (M_STA_DEDUCTIONS, D_PC_SCHEDULE, D_EMP_TEST, M_PAY_TYPE, M_RET_SYSTEM, M_JOB_CAT, M_PAY_CODE and their siblings in other files) do not build. Each Dispose calls Finalize directly, which C# rejects. The providers also never supply the PropertyChanged event their event interface expects. I want these providers to compile. Subscribing through the interface should work. Disposing a provider, or letting it be collected, should end every COM advise connection it still holds and release the connection point, so sinks are not left connected to the server.

Today every provider's Dispose does `this.Finalize()` followed by `GC.SuppressFinalize(this)`. C# does not allow a direct call to Finalize, so this does not compile. None of these classes declares a finalizer either. Even if the call went through, it would reach only Object's empty Finalize, and nothing would unadvise the sink helpers or release `m_ConnectionPoint`. The classes also expose `add_PropertyChanged` and `remove_PropertyChanged` as plain methods. The `__X_Event` interface each one implements probably declares `PropertyChanged` as an event, and C# will not treat those methods as its accessors. So the interface member is probably unimplemented as well.

I will fix this the same way in every provider. First, an explicit interface event implementation of `PropertyChanged` whose add and remove accessors forward to the existing `add_PropertyChanged` and `remove_PropertyChanged`. Code that subscribes through the interface then reaches the same advise and unadvise logic as today, and I leave that logic alone. Second, a real finalizer that does what the last remove does: walk `m_aEventSinkHelpers`, call `Unadvise` with each helper's `m_dwCookie`, release `m_ConnectionPoint` through `Marshal.ReleaseComObject`, and null both fields.

For Dispose, one option is to pull the cleanup into a private helper that both the finalizer and Dispose call. I am keeping the existing shape instead: Dispose runs Finalize, then suppresses finalization. This keeps the cleanup in one body per class and matches the pattern in the other provider files being changed alongside this one. Since C# won't compile the direct call, Dispose looks up `Finalize` on the concrete provider type with `Instance | NonPublic` and invokes it. The destructor compiles to a protected override of `Finalize` declared on that type, so the lookup finds it. The reflection cost per Dispose does not matter here.

The finalizer has to be careful because it can run on the finalizer thread. It takes `Monitor.Enter(this)`, which I expect matches the locking in add and remove, and releases it in an outer finally. The inner body catches every exception, so a dead COM server, or an `Unadvise` that fails for one cookie, cannot kill the process. If `Unadvise` throws partway through the list, the remaining helpers are skipped and the connection point is not released, but the inner finally still nulls both fields. That finally also makes a second Dispose a no-op, because `m_ConnectionPoint` is then null. A provider that was never advised has a null connection point and does nothing. A null helper list with a live connection point still releases the point. Because exceptions stay inside the finalizer, the reflective `Invoke` should not surface a `TargetInvocationException` in normal use.

Several Dispose doc comments in this file say that Dispose leaves helpers advised and the connection point unreleased, or that only removing handlers ends connections. After this work that is no longer true, so those comments need revisiting. The same change has to go into every generated provider in the project, including the sealed partial ones such as `__RATE_EventProvider` and `__M_WORK_SHIFT_EventProvider`. Any providers in files I have not opened yet need a look too.

Tests should pin down five things:
- Subscribing and unsubscribing through the `__X_Event` interface calls `Advise` and `Unadvise` exactly as the `add_`/`remove_` methods do.
- Dispose with handlers still attached calls `Unadvise` once per cookie and releases the connection point.
- Dispose on a provider that was never advised succeeds quietly.
- Calling Dispose twice does nothing the second time.
- A connection point whose `Unadvise` throws leaves Dispose and finalization exception-free, with both fields nulled afterward.